When a workflow is made from a template, whatever the user picks in the scan setting dialog is thrown away. The saved workflow's scan job always carries the device's default scan settings. So a workflow built to scan at a higher resolution still scans at the default one. The dialog needs to start from the workflow's own scan settings, and its OK needs to carry the choice into the saved workflow. The end-to-end test for template workflows should prove this. A non-default resolution chosen in the dialog must show up in the listed workflow's scan job.

Today NextCommand on the create screen asks IDefaultSettingService for the default scan settings at the moment it is pressed. It builds the scan input job from those. The scan setting dialog, through ShowAdvancedSetting, opens the advanced dialog on a fresh UIScanDisplaySetting and keeps nothing once it closes. The choice has nowhere to live, so the user's edits cannot reach the job. The edit screen has a related problem. It keeps the input jobs as they are, but it clears the filter and output jobs and then adds only a save job, so any other jobs are lost.

My plan gives the page base a ScanParam that stands for the workflow's scan setting. The create screen fills it with the defaults in Init, and the edit screen fills it from the existing scan job. WorkflowSettingViewModel gets a ScanParametersPanel, the same panel the scan screen uses, loaded from the listener's ScanParam. Its OkCommand writes GetScanParam back to the listener. A shared CreateScanJob on the base then builds the job from ScanParam. This is better than resolving defaults inside NextCommand, which is exactly what discards the edit, or than keeping a second UIScanDisplaySetting separate from the job. On edit, I replace only the scan and save jobs and keep the rest.

There are a few edge cases. When there is no current device, or the listener's ScanParam is null, the panel stays empty and OK must leave nothing changed. CreateScanJob should keep a job's own device info and fall back to the selected device only when the job has none.

In the test, I select the SCAN_RESOLUTION row through the panel, choose the last option and execute OkCommand. Then I assert that WorkflowJobHelper.CreateScanParam on the listed workflow's first input job gives that resolution. The panel probably resolves IScanDisplaySettingGenerateService, ISettingTypeFilteringService and IDisplayNameService, so the test setup has to register them. The test only proves something if the last option differs from the default. I should check that this holds for the test device, or the assertion passes trivially.